The comment above the capacity progress bar setup names two values, aF6v1TZ89o and Geiv0mI517, that appear nowhere in the code it sits above. A reader cannot tell which properties drive the bar. The comment should name what the code actually uses, so the bar's meaning is clear.

When the drive is ready and use_ms_driver.FullCapacity is above zero, the code sets capacityProgressBar_lngi's Maximum to FullCapacity and its Position to FullCapacity minus SpaceInMb. The comment above that explains this correctly, with 700 and 650 giving 50 out of 700. It refers to the two quantities by opaque names that match nothing here, though. Where those names came from is unclear. What matters is that they point readers nowhere.

The fix is to swap those names for FullCapacity and SpaceInMb and leave the example, which already matches the arithmetic. I could rewrite the whole comment, but its structure and example are fine, so a minimal wording change is enough. Behaviour does not change, so there is nothing new for a test to pin down. Other comments in the project may still describe defaults or returned values loosely and probably deserve a look.